Reading or writing the image-type property on the MV parameters wrapper before a native parameter block is attached dereferences a null pointer and crashes. The other pass-through properties tolerate the unattached state. This one should behave the same way, with a sensible default read and a harmless write.

Right now the getter for the image-type property goes straight to `_mvParams->ImageToProcess` inside the unsafe block. The setter does the same. The existing comment even says it has no null check, unlike the other pass-throughs, so touching it before a pointer is attached dereferences null. The cause is just that missing guard. The mapping logic itself is fine: Palette and ToneMapped read back as ToneMapped, and on write Temperature maps to Temperature with everything else going to Unpacked.

I'll add a null check on `_mvParams` in both places. The getter returns `MVImageType.ToneMapped` while unattached, which is what Palette, ToneMapped and probably unlisted native values already read as. The setter will skip the write, so a value set before attach is silently dropped, not cached. The comment needs rewriting to say that. A test should read the property while unattached and get ToneMapped. It should also set the property while unattached without crashing, and check that the attached round-trip is unchanged.